The Dictionary tool in the Crow's Nest lets people look up a word in a database and edit its definition and tag, but none of this has test coverage. The tests should check that edits are counted and flagged, and that they are saved into the database and survive a restart. They should also cover the edit history, which loads or deletes a single edit, and saving edits to a text file and loading them back. A file without the expected first line must be ignored. Without these tests, a regression in how user edits are kept or lost would go unnoticed.

This test class already drives several tools end to end through the Session harness. It creates a database, clicks and types through the driver, waits on conditions and reads text. The Word Judge tests also check that Debug.exceptions stays empty at the end. The Dictionary has nothing like this. I will follow the same pattern and go through the UI instead of calling the dictionary code directly. What I care about is the path a user takes: type a word, see its fields, edit them, save, and find the edits still there later.

The first test covers counting and persistence. It uses a fresh database with CAT, DOG and ACT. The edits badge should be hidden at first. Typing "cat" shows CAT with empty definition and tag. Filling both in should make the Edited label read "1 words edited" and show the badge. A second word should take the count to 2. I also want to pin down two edge cases. An underscore typed into a definition is dropped, because underscore separates fields in the files. A word that is not in the database leaves both fields empty and refuses typing, and the driver reports that in its output. After saving, I wait until the words file for three-letter words contains the new definition. Then I restart, load the database again and check that both words come back with their edits.

The second test covers the history view. With two edits, the history should show CAT on the left page and DOG on the right. Loading the left entry closes the history and puts its definition into the input. Deleting that same entry should restore the saved, empty text in the field and drop the count to 1. The remaining entry should move to the left page, and only one entry box should be left. Another edge case matters here. If a word is typed back to its saved text, it should stop counting as edited. The Edited label and the badge both disappear, and the history is empty.

The third test covers the text-file export and import. Saving to a picked file should end with the progress dialog saying it saved. The file should hold exactly a header line "#-WordCrowDict", the count, and one line per edit with word, definition and tag joined by underscores. An empty tag still leaves a trailing separator. After a restart without saving to the database, CAT is blank again. A file that has the count and entries but no header must change nothing, so the fields and the Edited text stay empty. Loading the real file should bring back the definition and tag and show "2 words edited".

To keep the tests readable, I will add small private helpers inside this class. One opens the Dictionary from the Crow's Nest by its labelled app button. One types a word, a definition and an optional tag. One returns the three input fields as a tuple so each check is a single equality. These go next to the existing Judge helper. No production code needs to change for this. If any assertion fails, that points to a real gap in the Dictionary.

Each test ends by asserting that Debug.exceptions is empty, as the others do. That way a swallowed exception in the save or load paths still fails the test.